Spawning of moving environment objects can throw early in the game. If no people or car path is unlocked yet, or no car is available at the player's level, the spawner indexes into an empty list. It should quietly skip that spawn instead of raising an exception.

Right now the People branch guards on `pplMovingPath.Length` and the Car branch on `carMovingPath.Length`. Those are the full path arrays, not the unlocked lists. The existing comment already admits the flaw: with no path unlocked, `Random.Range` over an empty unlocked list returns 0, and indexing element 0 throws. The car branch has a second gap. `updateAvailableCarList()` filters cars by level on every spawn, and `availableCar` can come back empty, so `availableCar[idx]` throws too.

I'll guard on what actually gets indexed. That means checking `pplAvailableMovingPath.Count` and `carAvailableMovingPath.Count`, plus `availableCar.Count` after the refresh, and returning early when any of them is empty. Keeping the full-array checks and adding extra checks would be redundant, because an empty full array implies an empty available list. A test should start a fresh store and step the engine, then assert that a car eventually spawns and that no exceptions are recorded.